Merging two configuration files gives wrong results. When a data set exists in both files, the merge checks whether it really appears in both, or whether the items match, and it often gets that wrong. So it asks about data sets that should be left alone, or fails to ask about ones that clash. The merged data items also lose their StructureNextLev values, which come back as 0. In one path, doName lands in the ApplicationID column and SCLDetail and the control block name are dropped. The merged file should keep every data item exactly as it was in its source file.

The merge walks the data sets of both files. For each one it calls CheckDataItems (when bUseLatest is set) or CheckDataSetInBothFiles to decide whether to prompt the user. Later, in the second pass, it calls CheckDataSetInBothFiles again to skip data sets the first pass already settled. All three calls pass datasetNname followed by drDataset[0] and then drDataset[2]. If those two arguments reach the helpers in the wrong order, the "in both files" test and the "items identical" test compare the wrong fields. Then the prompt fires at the wrong times, and the second pass can add a data set again that was already handled, or skip one that was not. I need to check the helpers' declarations to confirm that they take the column-2 value before the column-0 value. If they do, I swap the two arguments at all three call sites together. Fixing only the first-pass calls would leave the second pass out of step with the first.

The other problem is in the routine that appends data items with renumbered Sno and msgItemNo values. It has two branches, and neither copies a row faithfully. The first branch fills every named column up to CotrolblockName but does not pass the StructureNextLev values, so, as its own comment says, those columns fall back to their default of 0. The second branch is worse. It ends after msgItemNo with drDataItem[15], which is doName by the comment above CheckMultipleDataItems, so doName lands in the ApplicationID slot. doName, SCLDetail, CotrolblockName and all the StructureNextLev columns then take their defaults.

That misplacement also breaks duplicate detection. CheckMultipleDataItems matches on column 0 and column 15. A row from the second branch has an empty or default doName in column 15, so a later identical item is probably not recognised as a duplicate and gets added twice.

I will have both branches pass the same full argument list. That is every column by name from ApplicationID through CotrolblockName, then StructureNextLev0 through StructureNextLev7, which mirrors what AddDataItems does. Named access is better than extending the positional indexes. A name cannot quietly shift when the column layout changes, and the bug in the second branch is exactly that kind of positional slip. I could fold the two branches into one helper, but they differ in what comes before the add, so for now I keep the fix local and the two calls identical.

For edge cases, both source tables must actually have the StructureNextLev0–7 columns. Looking a column up by name throws if it is missing, so I should confirm that every loader builds them. The target table needs 26 columns in this order, which I also need to check against its definition. A DBNull in a source cell turns into an empty string through ToString. If the StructureNextLev columns are typed as numbers rather than strings, Rows.Add may reject that empty string, so the column types need a look.

A test should merge two files that share a data set and check, for both identical and differing items, that the user is prompted only when expected. It should check that a data set settled in the first pass is not added again in the second. It should check that every merged item keeps its ApplicationID, doName, SCLDetail, CotrolblockName and its eight StructureNextLev values. Finally, feeding the same item twice through the second branch should produce only one row.